The device view-model constructors build their protocol model in inconsistent ways. Some go through a throwaway local, and ZLA0452VM spells out the full namespace of its parameters class. The aim is one short, uniform idiom that is easier to read and keep aligned across devices, with behaviour unchanged.

In ZLA0452VM the constructor creates a ParamsZLA0452 through its fully qualified name, SeltaVia.Tool.Protocol.V33. It stores it in a local called modelParams that is used only once, then passes it to ProtocolV33Model together with Port. The sibling view-models do the same with differently named locals (param, parms, _params, Param). That naming drift is part of the problem: nothing reads these locals again, so they only add noise. I'll construct the parameters object inline in the call to the protocol model. For this file I'll also add a using for the V33 namespace so the short type name resolves.

The cleanup touches the ZLA0811, 0441, 0421 and 0451 view-models too, and probably others. A using directive could in principle make a short name ambiguous, but the build will catch that. Behaviour stays the same: one parameters instance per construction, handed to the model. No new test is needed, and existing tests should still pass.